Tapping a machine in the TurboSlots lobby does not reliably complete the first-time flow. The bundle download can stall or never report its progress, so the machine may not open. Tapping a machine should download its bundle, fill the progress bar and open the machine with the right balance. Returning to the lobby should work cleanly.

When a bundle is missing, the loader gets its process from getDownloadProcess. For a new bundle, that helper creates the process, stores it in downloads and calls StartCoroutine(download(process)) before returning. Only after that does the loader attach reportProgress and OnDownloadComplete. StartCoroutine runs the coroutine up to its first yield straight away. Any progress or completion raised in that first stretch therefore goes to a process with no listeners. The wait on bundleInfo == null would then never end, and the progress sprite would never fill. I will drop the helper and inline its logic, keeping its lookup and AddHolderKey. The loader will subscribe both handlers first and start the coroutine only for a new download. Downloads already running keep their existing coroutine and simply gain another holder and another set of listeners.

The test should cover the whole path for "Wolves". It should check that the server got the bundles/Wolves request, that the progress sprite's clip height reaches 1, that the stage becomes Wolves, and that the balance reads "50,000". Tapping LobbyButton should then bring back TurboSlotsLobby with the same balance, no Machine object left and no engine exceptions.